The method names in WaitTools don't match the MCP tools they expose. browser_wait_for_selector is backed by WaitLocator, browser_wait_for_url by UrlGuard, and browser_wait_for_load_state by LoadAwait. The helper that escapes a plain substring into a regex is called NormalizeGlob, but it does nothing with globs. These names make the code harder to read and search. The C# names should follow the tool names. Tool names and behavior must stay exactly as they are.

Each wait tool is a public method marked with [McpServerTool(Name = ...)]. The method names seem to have been picked with no pattern: WaitLocator, UrlGuard, LoadAwait. In the URL tool, an expression containing '*' is passed to WaitForURLAsync as a glob string. Any other expression goes through NormalizeGlob, which returns a Regex built from Regex.Escape of the input. That makes it a literal substring match, so "NormalizeGlob" describes the wrong thing. I'm renaming the methods to WaitForSelector, WaitForUrl and WaitForLoadState, the PascalCase forms of the tool names. The helper becomes SubstringPattern, and its parameter goes from rawExpression to substring.

The tool names the server publishes come from the attribute's Name, so I'm keeping those strings as they are. Clients probably see no difference. The method bodies, the '*' check, the "url-seen" return value, and the default slug "load" all stay the same. Changing the attribute name instead would break callers, so that isn't an option. The ExtractionTools screenshot method gets the same cleanup: Shot becomes Screenshot, and its patPayload local becomes png. This keeps naming consistent across the tool classes.

Before finishing, I still need to check whether anything calls these methods by their C# names, such as tests, reflection-based registration, or docs, and update those references. A test should confirm that the published tool names are unchanged. It should also confirm that a plain URL substring containing regex metacharacters like '.' or '?' is matched literally, while an input with '*' is still handled as a glob.